The test player's scene setup covers neither the scene's placement nor labelled boxes. When a scene file gives the model a position and scale, the collision mesh should follow that pose, so the floor sits where the scene puts it and the camera spawns in scene terms. A scene's obj_obb_labeled.json boxes should also appear as wireframe boxes around their centres. Without this, a scaled, raised scene with boxes cannot be loaded and checked end to end in tests.

Right now the host builds LCCCtrlMgr with only a collider material and builds MonomerMgr with only m_Workable set. Nothing gives the collision mesh a parent that LCCCtrlMgr can pose, so a scene's transform probably never reaches the MeshCollider. MonomerMgr has no element template, so it has nothing to copy for each labelled box. I'll create a separate ColliderRoot transform and pass it as m_ColliderRoot. I keep it separate rather than under LCCCtrlMgr because LCCCtrlMgr gives that root the scene's pose. For that reason the test should look up the collider with FindObjectOfType instead of searching LCCCtrlMgr's children.

For the boxes I'll build a hidden MonomerElement template: an m_Root holding twelve LineRenderer edges, wired in through m_Root and _lineRenderers. The template is deactivated so it never shows as a box itself, and it sits under MonomerMgr, which receives it as m_MonomerElement. Whether the copies end up under MonomerMgr needs a look, since the test fetches boxes from its children. The test should pin down several things. The floor's world bounds should run from (-10, 0.5, -10) to (10, 0.5, 10) under scale 2 and a 0.5 m raise. The camera should sit at (0, 3.7, -6). The box should expose 24 edge endpoints, its position should match the converted centre, and every endpoint should lie √6 from that centre.